In the enum combo-box parameter setup, the local that holds the list of enum item strings is called `getter`. That name wrongly suggests it is a selectable-item getter, which makes the binding code confusing to read. The variable should be named for what it actually holds, and behavior should not change.

The constructor builds a list from `parameterType.GetEnumValues()`. Each value is cast to object, turned into a string, and further processed. The nearby comment says items end up qualified with the enum type name, like "Foo.Bar". The result goes into `SelectableItemGetterFactory.CreateForFirstDefault(...)`, and only that call produces the actual getter handed to `BindComboBox`. Calling the raw string list `getter` blurs the line between the item data and the factory-made getter, so someone reading it could think a getter is being wrapped twice.

I am renaming the local to `items`, which is what it holds. This is a rename only. The query, the factory call and the `ToDisplayString` display delegate all stay as they are. The variable is used only in the declaration and the factory argument, so those are the two places to update. No test should need to change, though existing tests on enum combo binding should still pass.